The air particle script gives its fields and locals names that say nothing about what they hold: "yo" for the particle system, "standarddup" for the alien spawner, "Particleemid" for the emission module. This makes the difficulty-following logic hard to read and maintain. Rename them to descriptive names. Behaviour must stay exactly the same. Other scripts are getting the same naming cleanup.

Right now AirParticuleSpeed caches its own ParticleSystem in a field called yo. It caches the ObjectDuplicate found on the "AlienSpawn" object in standarddup. In Update it takes the emission module into a local called Particleemid. Start reads alienspeed once, and Update reads it again each frame. It sets startSpeed and rateOverDistance from that speed, and which branch it takes depends on the object's name. I'm renaming yo to particles, standarddup to spawner and Particleemid to Particleemission, so each name says what it refers to. I'm leaving Particlemod and alispeed alone for now.

This is purely a rename, so I change every use. That means the three assignments in Start, the module fetches and the alienspeed read in Update, and both rateOverDistance writes, one in each branch. The numbers stay the same: -alispeed in the first branch, and alispeed/2 with -alispeed*2 in the other. Nothing outside this class refers to these members, since they're private or local, so no other script should break. The "SettingsUI" wind check after the branch probably doesn't touch any renamed name, but I'll still check the rest of Update for leftover references. A quick check is enough: that the project compiles, and that in play mode the particle speed still follows the spawner's difficulty curve in both branches.